In the sign-up popup, the ID and e-mail fields are checked with the server as the user types. The replies come back later and can arrive out of order. A slow reply for text the user has since changed can still mark the field as valid and store the old value. Then the form can be submitted with an ID or e-mail the user no longer sees. Separately, editing the password after confirming it leaves the old confirmed password in place. Only the latest input should decide whether a field is accepted, so that sign-up never sends stale data.

Today OnIDInput clears _signID first. It then runs the local checks, paints the field yellow and calls VELSALIO.Web.Api.ExistID. That callback sets _signID once the server answers 200 or 201. OnEmailInput follows the same pattern for _signEmail with ExistEmail. Nothing links a callback to the input that started it. If the user types "abc", then "abcd", and the reply for "abc" lands after the one for "abcd", or lands after the field has gone through a local failure, the old callback still runs. It recolours the field and writes the old text into _signID. OnClickSignup would then use an ID the field no longer shows. The e-mail field has the same gap.

The password has a related problem. OnPWInput only colours the password field, and _signPW is written only in OnPWConfirm. Once the confirm step has accepted a password, changing the password field leaves that accepted value in _signPW until the confirm field is edited again. The form can therefore hold a password the user has already replaced.

For the server checks I plan a counter per field, _idCheck and _emailCheck. Each input handler increments its counter and captures the new number in a local variable. The callback compares that number with the field's current counter and returns early if they differ. I considered cancelling the request, but I don't know whether the Api exposes a handle for that, and the counter works however the callback is delivered. Comparing the reply's text with the field's current text would also work, but it would wrongly accept a reply when the user types the same text twice in a row. The increment has to happen before any early return, right after _signID or _signEmail is cleared. That way a local failure such as a space in the ID also invalidates a check still in flight. Both counters start at zero, which is fine.

For the password I only clear _signPW when the new input differs from it. Retyping the identical password keeps the confirmation. Any other change forces the confirm field to be checked again. Skipping the clear on a match also means a harmless repeat event for the same text doesn't wipe a valid confirmation. The comments above these spots need to be reworded to describe the new behaviour.

Tests should cover four cases. First, two ID inputs whose replies come back in reverse order leave _signID equal to the second input only. Second, a reply arriving after a later input that fails the local check changes neither _signID nor the field colour. Third, the e-mail field behaves the same way. Fourth, changing the password after confirming it empties _signPW, while re-entering the same password keeps it.